The communication worker loop closes the serial port only when it exits normally through RequestStop. If an exception escapes the loop, the port stays open, and a later reconnect to the same port can fail until the application restarts. There is a second problem. Two write paths temporarily shorten the transport's write and read timeouts for a multiple-register write. If that write throws, the original timeouts are never restored, and every later request runs with the shortened values. The port should always be released and the timeouts always restored, however the work ends.

Right now the worker method loops on `_shouldStop` and calls `sp.Close()` after the loop. The comment there says this point is reached only when the loop ends through RequestStop. Any exception that leaves the loop skips the close and leaves the serial port held. In two branches the code saves `master.Transport.WriteTimeout` and `ReadTimeout`, sets both to 1000, and calls `WriteMultipleRegisters`, then writes the saved values back. A timeout or Modbus error from that write jumps past the restore. The transport then keeps the 1000 values, and later reads and writes use them.

The simplest fix is structural. I wrap the whole while loop in try/finally and close `sp` in the finally, so the port is released both on a normal stop and when an exception propagates. I don't add a catch there. What happens to the exception is a separate question, and the per-request error handling inside the loop already reports failures through `OnMessageSend`. For the timeouts, a small try/finally around each `WriteMultipleRegisters` call restores the saved values no matter how the call ends. The success text "设置成功" and `errorCode = 0` are still set only after the write returns. A throw still skips them and goes to whatever handler is already there. A helper method that sets and restores the timeouts would also work, but there are only two call sites, and inline try/finally keeps the change small. I'll update the comment before `sp.Close()` so it also mentions the exception path. The loop body needs another indent level, but I'll leave the formatting alone to keep the change readable.

Tests should check two things. First, a transport that throws during `WriteMultipleRegisters` still ends up with its original timeouts. Second, an exception forced out of the loop still closes the port, and so does a normal RequestStop.